Item icons cannot be resized after they are created, but unit icons can. Callers that show items at a size other than the default get icons that do not fit. Item icons should resize to a requested width and height, and their marks and item sprite should scale to match.

ItemIcon already keeps an iconSize field, a dictionary of marks (tMarkDic) that InitMarkDic clears when a pooled icon is reused, and an optional m_itemSprite. It has no way to change size from outside. UnitIcon treats 132 as the base pixel size and scales by size/132, and I follow that convention here so the two icon types behave the same when a caller sets the same size on both. A new method stores the size and sets the localScale of every existing mark and of the sprite to (x/132, y/132, 1).

Some entries in the dictionary can be null, because marks may already be destroyed, so I skip those. I also skip the sprite when it is absent. Marks created after the resize are not scaled by this method. Whether mark creation reads iconSize still needs a look. A test should check that existing marks and the sprite end up at x/132 and y/132, and that calling it with no sprite or with null marks does not throw.